The generated EXECUTE commands for ComplianceResponseTeam reads (the paged list and the first, last, previous and next row lookups) build the stored-procedure call as a bracket-wrapped name followed immediately by the 'GET' action literal, with no separator. The resulting command text depends on exactly what the procedure-name value holds. It can come out malformed, which makes these list and navigation reads unreliable. The commands should always form a clean call: schema, procedure name, a space, then the arguments. The companion 'SEARCH' command should match, so every read path builds the call the same way.

Today each of ALL, RowFirst, RowLast, RowPrevious and RowNext returns a string that starts with "EXECUTE [dbo].[" then SysDataSP, then "]", and then straight into "'GET' , '" with no space. The rest of the string appends the user entry ID and session ID from the session, the valNull-wrapped search term, and either the page number and page size or the "@EntryID = " fragment with the id. So the call prefix is the same in all five methods. Whatever goes wrong there goes wrong for every read in this model.

There are two weak points in that prefix. First, the code always wraps SysDataSP in its own brackets. If the value held in SysDataSP is already bracketed, or carries anything else that should not sit inside a delimited identifier, the command ends up with a bad identifier such as a doubled bracket. I still need to check what SysDataSP actually holds, but this is probably the main cause of the failures. Second, the closing bracket runs straight into the opening quote of 'GET'. SQL Server may tolerate that. Still, it makes the call fragile and hard to read when I log the command, and it is easy to break when the prefix changes.

The fix is to stop adding brackets around the procedure name and to put a single space after it. The prefix becomes "EXECUTE [dbo]." + SysDataSP + " ", and the 'GET' argument list follows unchanged. I keep the bracketed [dbo] schema because it is fixed and known. Another option would be to strip brackets from SysDataSP before wrapping it again, or to switch to a parameterised command object. Both touch far more than the call prefix, and the rest of this builder pattern assumes plain string commands. Changing only the prefix keeps each method's argument layout exactly as it is.

The cost is that SysDataSP is now used unquoted. If its value contains a space, a dot, or a reserved word without its own brackets, the command will break. So I need to confirm that the constant is either already bracketed or a plain identifier. The argument portion of each string stays exactly as it is: the session values, valNull(search), and the page or id text formatted with InvariantCulture.

The same prefix is copied into the SEARCH builder in another model, which starts "EXECUTE [dbo].[" + SysDataSP + "]" + "'SEARCH' ...". That one gets the identical change so that searches and plain reads build the call the same way. Other command builders in this file, and in sibling models that follow the same template, probably use the same bracketed form and still need a look. If they stay as they are, some operations will quietly keep the old shape.

A test should pin down the exact prefix. For each of the five methods, the returned string should begin with "EXECUTE [dbo]." followed by SysDataSP, one space, and then "'GET' , '". For SEARCH, the same prefix should be followed by "'SEARCH'". The test also needs to check that no bracket is added around the procedure name. It should include at least one case with a non-default pageNo and pageSize, so ALL keeps its trailing numbers in order. Because GetSessionValue reads the session, the test needs a stub session with known UserEntryID and SessionID values to make the full string predictable.